In HangarCrewSelected, GetTimeLeft keeps its running remainder in a variable called tmp, so you have to read the arithmetic to learn what it holds. Renaming it to say it counts the remaining seconds would make the hour/minute/second split easier to follow, with no change in behaviour.

GetTimeLeft turns a millisecond count into whole seconds by casting ms / 1000 to long. It takes hours off that count by dividing by 3600, then minutes by dividing by 60, and whatever remains is the seconds. A comment below this block says hours appear only when nonzero, as in "1:02:05" against "01:05". The running value is called tmp, a name that tells the reader nothing. I am renaming it secondsLeft, because it always holds the seconds not yet assigned to a larger unit. I am leaving hour, minute and second as they are, since they already read clearly.

This is a pure rename. The arithmetic, the truncation and the formatting stay the same. This matches the other naming cleanups I'm making alongside it, such as num becoming count and price becoming goldPrice. A test could pin down that 3725000 ms still gives "1:02:05" and 65000 ms still gives "01:05".